When an explosion spawns its fragments, they appear on a coarse grid of whole-unit offsets around the origin, and they lean toward one side. Fragments should spread smoothly and evenly around the explosion point in every direction, so blasts look natural and not blocky.

In Explode, each fragment is created with Instantiate at transform.position plus a random Vector3 offset. Each axis of that offset comes from UnityEngine.Random.Range(-2, 2). Because the arguments are integer literals, the int overload is picked. That overload excludes the upper bound, so every axis can only be -2, -1, 0 or 1. Fragments therefore snap to a small lattice of integer positions and never reach +2, which skews the cloud toward the negative side.

Switching the literals to -2f and 2f picks the float overload. Both of its ends are inclusive, so offsets become continuous over [-2, 2] and balanced about zero. Nothing else on this line needs to change: var_scale already uses the float form with scale/3 and scale, and velocity is untouched. A test should check that spawn offsets are non-integer and cover both signs symmetrically. Other Random.Range calls with integer literals in the project probably deserve the same look.